When a UI widget's state is captured and then animated back, the widget lands in the wrong place. This happens whenever its anchors or pivot make its local position differ from its anchored position. Captured states should record the position in the same space the animation writes back, so replaying a state puts the widget exactly where it was captured.

Right now SetWidget reads widget.rectTransform.localPosition into the state's position, and the comment even points out that this is not the anchored position. According to the updated header and comment, GLTUIAnimation lerps two states and writes the result back as the anchored position, though I still need to confirm that in the animation code. The two spaces only match when the anchors meet at the parent's pivot. For stretched or corner-anchored widgets, the captured value is offset, so the widget jumps when animated.

Making the capture side read anchoredPosition is simpler than changing the animation side to write localPosition. It also keeps the layout anchor-relative, which is what UI layout expects. Color and scale stay as they are. I'll update the header and the comment to describe the anchored position. A test should anchor a widget off-centre, capture a state, move the widget, lerp back at progress 1, and assert that the anchoredPosition matches the original.